For each chip, the defect values stored in slot 4 of the per-IC output describe the whole accumulated fail region: every defect kept so far, of any type. They should describe only the piece just cut. Slot 3 already reports only that piece, so the two slots currently disagree in scope, and slot 4 cannot be traced back to the defect that produced it. Slot 4 should report area and centre for the new cut alone, like slot 3. The comments about parameter-set-1 indices 13 to 16 also describe the wrong meanings and need correcting.

In the per-chip loop, a cut region ho_rgnCut is produced for defect types 7 and 8. Once that region is kept, it is merged into ho_rgn_o_FailRegsIc. Slot 3 of hvec_o_DefectValueIc[hv_kk][0] is filled from ho_rgnCut. Slot 4, however, runs Connection and AreaCenter on ho_rgn_o_FailRegsIc, which by then holds the new cut plus every earlier kept defect. The existing comment admits this scope mismatch. As a result, slot-4 area, row and column tuples grow with each kept defect, and the entries no longer map to a single cut. That is the bug: slot 4 should describe the same piece as slot 3.

The simplest fix is to feed ho_rgnCut into the Connection call that fills slot 4, so both slots measure the same region. I considered computing the difference between the accumulated region before and after the union. That would be more work, and it gives the wrong answer wherever the new cut overlaps an earlier defect. Measuring ho_rgnCut directly is exact and matches how slot 3 is built. I update the comment beside the call so it states that slot 4 now matches slot 3 in scope. The accumulation into ho_rgn_o_FailRegsIc itself is untouched, so the overall fail region output keeps its current content.

The comments about parameter set 1 are also misleading. They call indices 13 to 16 pad size X/Y and max shift X/Y, each with two elements. In fact 13 to 15 are MinLength, MinWidth and MinArea with two elements each, and 16 is a single SelOperation value. That explains why the type-7 call to HTV_cut_region passes hv_i_maxShiftY whole instead of selecting an element. I correct those comments. I leave the local variable names such as hv_i_padSizeX as they are to keep the change small, though they are now misleading and worth a later rename.

For edge cases, if ho_rgnCut is empty, Connection probably yields no regions and AreaCenter returns empty tuples; I need to check that downstream readers of slot 4 handle that. A test should run a chip that keeps two cuts in sequence. It should assert that the slot-4 values for the second cut equal its slot-3 values and exclude the first cut's area.